The ad IAP offer panel shows stale resource amounts when it opens. The gold, gems and orbs texts reflect whatever was last computed rather than the current state, such as owning the permanent 2x game speed. The offer should always display current amounts on opening, so players see what they will actually receive.

Right now AdIapPanel only refreshes its texts when something calls updatePanel explicitly. The shop test gets around this by calling adPanel.updatePanel() by hand after setting gm.iap2xGameSpeed. A real player who opens the offer gets whatever values were set last. That is wrong whenever the multiplier has changed since then, or when the panel has never been refreshed. Patching each call site that opens the panel would be fragile. Refreshing in OnEnable covers every path that activates the panel, and updatePanel already forwards to iapPanel.updatePanel, so the inner panel stays in sync too.

The test should stop calling updatePanel by hand and go through the real open/close flow. It should open the panel with no multiplier and check that the texts read +50,000 gold, +500 gems and +500 orbs, which are pack 2's amounts. Then it closes the panel, sets the 2x flag, reopens it, and confirms that buying pack 3 grants the doubled amounts. This pins down that opening the panel, not a manual call, is what refreshes it.